When a symmetric key is wrapped with a password, the wrapping key is derived from that password with only 1000 PBKDF2 iterations. We want newly wrapped keys to use a much higher iteration count: 210000, still PBKDF2 with HMAC-SHA512 and a 32-byte key. Keys that users have already wrapped and stored must still unwrap with the same password. A wrapped key should say how it was made, so old and new ones can both be read. Any blob whose version is neither the old nor the new one must still be rejected.

Right now `KeyWrapper` writes `KeyWrapperVersion` (1) into the first two bytes of every wrapped key. It then writes what is probably the salt length, the salt from offset 4, and the encrypted key. `DeriveKeyFromPassword` hard-codes a local const of 1000 iterations, a 32-byte key and SHA512. Wrapping and unwrapping both call it with just password and salt. Unwrapping rejects anything whose version is not exactly `KeyWrapperVersion`. So the iteration count is fixed in one place and is not recorded in the data apart from that version number.

Raising the const inside `DeriveKeyFromPassword` would be the one-line change, but it would break every key wrapped so far, because those need 1000 iterations to give the same derived key. `DeriveKeyFromPassword` is also public, and other code may call it for something unrelated to wrapping; I still need to check that. Changing its default behaviour there could silently change their keys as well. So I add an `iterations` parameter that defaults to 1000, which keeps existing callers as they are. The wrap path passes 210000 explicitly. The version field is the natural place to record the derivation, so I bump `KeyWrapperVersion` to 2 and treat version 1 as meaning 1000 iterations.

When unwrapping, I read the version once. I accept either the current version or 1, and pick 1000 iterations for 1 and 210000 otherwise. Any other value still throws "Ungültige Version" before any derivation happens. The salt offset and the layout of the rest of the blob do not change, so only the derivation step depends on the version. A wrong password still only shows up later, when decryption fails. I also update the doc comments: the version comment should describe both versions, and `DeriveKeyFromPassword`'s summary should say the iteration count can be given.

A test should pin down two things. First, a freshly wrapped key must decrypt with a key I derive independently via `Rfc2898DeriveBytes` at 210000 iterations, using the salt taken from bytes 4 to 36 and the ciphertext after that. That fixes both the iteration count and the layout. Second, I build a version-1 blob by hand: version 1, salt length 32, then the salt, then the key encrypted under a 1000-iteration derivation. `UnwrapSymmetricKey` must return the original key from it.